The Seabed model class no longer lines up with the members it relies on. Related classes in the standard domain model have had their deletion handlers and cached fields renamed, and this class still points at the old names for its option collection deletion handler and for the cached attribute-path map. It also builds its option collection query differently from the shared approach. The class needs to be brought back in line so the project builds again. Loading options, reacting when an option collection is deleted, and the attribute-path mapping must all behave exactly as they do now.

When `pureNuidQuery_Seabed_0` is not `DBNull.Value`, the option collection getter builds a select query by calling `AbstractDOGObject.StarfishQueryFactory.CreateSelectQuery` with `OdtDataSource.StarfishMetaModel`. If `optionCollection_Seabed_0` is still null, it then calls `QueryEntity<IImplOptionCollection>`, casting the query's `TableReference` to `ISimpleTableReference`. After that it subscribes `uninitializeOptionSeabed` as the deletion handler and returns the collection. `GetPartToAttributePropertyPairsMap` fills a dictionary lazily: on the first call it builds an inner map with capacity 59 and stores it under `String.Empty`, and later calls return the cached instance.

The other domain classes now refer to their handlers and caches by different names. Examples are the renamed `SubscribeToObjectDeleted` targets and the `compositionalBIPsCache`, `fluidsCache` and `modelPropertiesCache` fields. This class has to follow the same scheme. The deletion handler here becomes the member `l0ot483pyypv3omxuysfz63v4i7k4sv`, and I'm not clear why it is named that way. I still need to confirm it exists on this type with a signature `SubscribeToObjectDeleted` accepts. The cached map field takes the readable name `queryPropertyMap`. Only its name changes: the null check, the lazy build and returning the same instance stay as they are.

For the query, I could keep calling the factory inline. Routing it through a shared helper instead, `CreateOptionCollectionQuery(metaModel, factory)`, gives one place where option collection queries are built, which the other option loaders can probably share. The helper must still return a query whose `TableReference` is a simple table reference, or the cast in the `QueryEntity` call will fail at runtime. The guards around the query stay as they are: when the NUID query is `DBNull`, no query is built.

A test should check three things. First, the option collection still loads when a NUID is present, and no query is built when it is `DBNull`. Second, deleting the loaded collection still reaches the new handler, so the cached reference is cleared. Third, the attribute-path map holds the same entries under the empty key, and repeated calls return the same dictionary instance.